The game scripts carry a lot of low-value clutter that makes them harder to read and review. Examples are explicit float casts where the value is already promoted to float, redundant parentheses, a commented-out comment marker, and a pair of field resets in the game reset routine that simply repeat the two lines just above them. A magic -1 is also used for the screen sleep timeout. I want these cleaned up across the scripts so the code says what it means, with no change in behaviour, layout, scoring or camera sizing.

In GameManager several expressions cast operands to float that do not need it. The averaging in the burn path divides a Vector2 by a count, and Unity's Vector2/float operator already takes the int as a float, so the `(float)` adds nothing. `mainCamera.SetSize((float)level.levelHeight / 2f)`, the floor's `localScale` Vector3 and the block generator's `maxLevelWidth / -2f + 0.5f` all divide by, or are passed to, float parameters. The implicit int-to-float promotion gives the same result there. So dropping those casts cannot move the camera, floor or generator. The one thing I have to watch is any place where both operands are int and the cast is the only thing stopping integer division. In the expressions I'm touching, a float literal is always present on the other side, or the target is a float parameter.

The reset routine sets `burnProgress` and `intern_burnProgress` to 0f, then sets `lasersEnabled = false`, then sets both again. The second pair is dead, so I keep the first and remove the repeat. Order doesn't matter because nothing between the two pairs reads them. The stray `//	//now to make this resolution-independent` is just a comment with a doubled marker, so I make it a normal comment. In the star handler, `UpdateScore(100 + (thisobj.starCount) * 25)` loses its parentheses around a plain field. Precedence is unchanged, and the post-increment in the return still reports the pre-add count.

The same sweep should cover the other scripts so the style is consistent. In MenuManager, `(Screen.sleepTimeout) = (-1)` becomes `SleepTimeout.NeverSleep`. That is Unity's named constant for -1, so the value is identical but readable. Redundant parentheses around `Instantiate`, `new Vector3` and `thisobj` go. The `GetComponent<GameManager>()` and `GetComponent<LevelManager>()` calls in the menu handler switch to the `gameManager` and `levelManager` references. I should confirm those fields are assigned before the pause menu can be clicked, otherwise this would swap a lookup for a null. The colour lerp `((float)i) / 4.0f` is fine as `i / 4.0f` thanks to the float literal. In LevelInfo, the Android height factor keeps the cast on the numerator, so dividing by an int `levelHeight` stays float division. That cast must not be removed or the factor would truncate to 0 for levels taller than 12.

No behaviour is meant to change, so tests should pin current outputs. Those outputs are the camera size and floor scale for a few level heights, including odd ones where half a unit matters, and the Android heightMod for height 20 (0.6). They also cover the star score increments and the reset state after a new game. The pause menu's Resume and End Game should still reach the right components.